The data-access base class has no common way to run a stored procedure and read back its rows. Each new service (accounts, per-account settings, account transfers) would otherwise repeat the same connect, set parameters, fill and disconnect sequence. Callers need one dependable way to get a procedure's first result table, with the connection always closed afterwards.

The base class today gives subclasses DBConn, which sets the command type to StoredProcedure, and DBDConn, which closes the connection when one exists. Every caller still has to set CommandText, add its parameters, fill a DataSet and remember to disconnect, even when something throws. The new account, transfer and XML-settings services would copy that sequence many times. So I'm adding a protected Execute(procedure, params SqlParameter[]) that connects, sets the text, adds the parameters, fills a DataSet through a SqlDataAdapter, and calls DBDConn in a finally block.

It returns the first table, or an empty DataTable when the procedure produced no result set. Update procedures can then share the same call, and readers can check Rows.Count instead of testing for null. Parameters are added to comm on every call. If DBConn does not create a fresh command each time, parameters from an earlier call could pile up, so that still needs a look. Tests should cover a lookup that finds no row, an update that returns nothing, and the connection being closed after a failure.